The free-structure window no longer matches the model and editor it drives. The model now has immutable nodes that carry their own support, "sem base" flag and concrete fixation, and the editor's tools, helpers and names have changed. The "Escolher por…" dialog also misbehaves. Picking "vertical" as the direction restricts nothing. Typing a Papel that is not in the list feeds an invalid value into the filter. The "sem base" box only appears for a few support types. The window needs to build and behave correctly against the current model.

The "Escolher por…" dialog currently builds one-element HashSets for grupo, papel, perfil and direction itself. It passes them with the length bounds and a plane boolean to EditorLivre.BarrasQue, then selects the result, adding it to the selection when "somar" is ticked, and writes the count to the status bar. The index arithmetic has two faults. For Papel, any non-blank text is cast from SelectedIndex, so typed text that is not in the list becomes (PapelLivre)(-1). For Direção, the comment admits that index 0 is "vertical", yet `SelectedIndex < 1` turns it into null, so choosing vertical does nothing.

Rather than patch the arithmetic in place, I hand the dialog's readings to a filter description, FiltroDeBarras, and let AplicarFiltro apply it with the "somar" flag. The selection and status logic then live in one place and are not duplicated in a click handler. Papel becomes null whenever SelectedIndex is negative, so unknown text simply leaves it open. Direção maps to DirecaoDaBarra, whose first value is Qualquer: no selection gives Qualquer, and index i gives value i+1, so vertical finally counts. The plane restriction is no longer a boolean. It carries the view's plane, _editor.Vista.NoPlanoDaVista, and is still gated on soPlano being enabled, so a leftover tick does nothing in 3D. The comma-to-dot parsing of the length bounds stays as it is. I also add a small local Linha helper so each criterion is a labelled, editable ComboBox.

The rest follows the model's move to records. ModeloLivre.ComONoNoPonto and ComOApoio give way to EditorLivre.MoverNoPara, which takes a Vetor3, and EditorLivre.AlterarNos, which takes a `with` lambda over each node. Aplicar now returns whether anything changed, so the "Nó movido ao ponto." message is written only on success. Some names move as well. The no-tool state is FerramentaLivre.Escolher, used both where the step list returns to Modelo and where the tool section is skipped. NomeDoPapel lives on ModeloLivre, NomeDoPadrao on EditorLivreNaTela, and the number reader is LerNumero.

The "sem base" checkbox used Apoios.Ignoradores and a gravação on the model. Now each node has its own SemBase, so the box applies to every chosen node whose Apoio is not Apoio3D.Livre. Its state is the common SemBase of those nodes, so a mixed choice shows no single state. The concrete-fixation section used to depend on Apoios.Das3D and received all chosen nodes. I pass only the supported ones and show it in the same block. That section now reads Fixacao from the nodes, and free nodes have no business being marked.

For the degree-by-degree support, CodigoF3d.TryParse goes. I keep only the characters 0, 1 and *, require exactly six, and build Apoio3D from six booleans where only '1' fixes. The "*" code is still accepted, and the existing error text still mentions it, but in the new Apoio3D it just means free. Separators such as spaces are ignored.

Tests should pin down several things. A vertical direction really restricts the selection. Unknown Papel text leaves papel open instead of producing an out-of-range value. Blank boxes leave their criteria open. The plane restriction is ignored while the box is disabled. The sem-base toggle changes only supported nodes and shows null for a mixed choice. "1 1 1 0 0 *" yields three fixed translations, and five or seven codes are rejected with the message. Other windows probably need the same renames, so I still need to check that they build.